The SQL Server wizard test fails on machines where the local WELLERIO instance is not reported under the machine's own name. The test should find the local instance whichever way it is named, so that it passes on any developer box or build agent, not only on machines that happen to name it that way.

The test calls SqlServerUtil.GetSqlServerNames and asserts that the returned list contains Environment.MachineName plus "\WELLERIO", comparing case-insensitively. That ties the test to how the server list spells the host. If the list reports the local instance under a name other than the machine name, the assertion fails before any database work runs, even though the instance is reachable. I plan to expect "localhost\WELLERIO" instead. The OrdinalIgnoreCase comparer stays as it is, so differences in case are still tolerated.

This only holds if GetSqlServerNames actually reports the local instance as "localhost\WELLERIO". I still need to check that method, and possibly change it to normalise the local host name, so that the test and the real code agree. The Master connection used later by CheckIfDataBaseExists probably points at the same instance, so I should check it for the same assumption. The test should pin down that the wizard lists the local named instance under that name. After that, the create-and-list steps with the random "StandIn" name run as they do now.